In the real-time memory code, the resource-tracking logic calls two members whose names are single letters: the process lookup that turns a kind id into a ResourceDescriptor (`process.R`), and the owner method that registers a new summary entry (`Owner.F`). Anyone reading or changing this code has to chase the definitions to learn what these calls do. The calls should read by what they do, and behaviour must stay exactly the same. Other files that use the same members also need updating so that everything still builds.

In this file, resource entries and summary entries are built from reader data. Every time a kind id is read, the code gets its descriptor through `process.R((ManagedRuntime)null, kindId)`. That happens in three places: the initial entry read, the summary loop, and the path where a missing entry is created with `GetUnmanagedResource`. When a summary entry is first added to `summaryEntries`, it is passed to the owner through `this.Owner.F(summaryEntry)`, both in the summary loop and in the helper near the end that creates the entry with an index. Neither name says what it does. Next to `GetUnmanagedResource`, which does have a clear name, they stand out.

I plan to rename them to `GetResourceDescriptor` and `AddResourceSummaryEntry`. A thin wrapper would leave the unclear names still around, so a real rename is better. It is purely a naming change. The arguments stay the same, including the explicit `(ManagedRuntime)null` cast, which probably picks between overloads. If it does, the other overloads of `R` have to be renamed along with it, or the cast could bind to a different method. The order also stays the same: the descriptor is looked up before the `TryGetValue` check in the first two places, and the owner is only notified when a new summary entry is actually added.

The members themselves live in other files: the process type and the owner type. Those declarations, and any other callers, need the same rename, which I still need to check across the project. No behaviour changes, so the main test is that the project builds with no leftover references. Beyond that, a check that a new summary kind reaches the owner exactly once, while an existing one does not, is worth having.